Known-type discovery for service clients misses types. When a known type is generic, such as a list or dictionary of contract types, its type arguments are never collected. Types supplied by a private static KnownType provider method are also skipped. Serialization then fails for these types at runtime. Both cases should be discovered.

ParseKnownTypes returns as soon as it meets a generic type. The generic type is not added and nothing inside it is visited, so a contract reachable only through something like a list of Foo never lands in the result set. Separately, when a type's KnownType attribute names a provider method, the lookup calls GetMethod with only the name. That finds public methods only, so the common pattern of a private static provider is silently ignored.

For generics I still keep the generic type itself out of the result, since that is what the current code already does. I walk each generic argument instead. If an argument is an array, I use its element type. I skip open generic parameters, plain object, and anything already in result, which also stops cycles. Nested generics recurse naturally through the same early branch. For the provider, I pass Static, Public and NonPublic binding flags. The existing IsStatic check remains as a guard. Tests should cover a generic wrapper around a contract type, an array argument, a self-referencing type, and a private static provider.